Two small helpers in the MeldeRix namespace have minor style blemishes. IsTheFirstAxisChangeInCurrentOperation wraps its return expression in redundant parentheses. ResetToolNames names its parameter relevantAxisvalues, with a lowercase "v". I want these tidied for consistent, readable naming, with behaviour unchanged.

IsTheFirstAxisChangeInCurrentOperation returns true when both moveIndexInOperation and segmentIndexInMove are at or below zero. The whole boolean expression sits inside parentheses that change nothing, so I drop them and keep both `<= 0` comparisons and the `&&` exactly as they are. ResetToolNames walks its dictionary of RelevantMovementValues and sets each ToolName to null. It leaves positions and lengths alone, as its summary says. Its parameter is spelled relevantAxisvalues, which breaks camelCase, so I rename it to relevantAxisValues in the signature and in the foreach.

The parameter is local, so the rename should not reach other code. If a caller passes it as a named argument, though, that call would break. I still need to grep for that. Nothing else changes. No new test is needed, but existing tests covering the first-axis check and the tool-name reset should still pass unchanged.